The quick VLP/IPR tool's back-calculate button should fit the IPR to the rate/BHP test points in the grid, using the reservoir pressure entered. For the constant-PI method it should give the PI. For Fetkovich it should give C and n so the curve passes through both points. A missing reservoir pressure should get a single clear message, not a crash or a silent bad fit.

The form frmQuickVLPIPR has a reservoir pressure box (txtIPRPres), a gridRateBHP holding rate in column 0 and flowing BHP in column 1, and a method list (lstPIMethod) whose entries probably include constant PI at index 0 and Fetkovich at index 2. The btnIPRBackCalculate_Click handler has to turn the test points into model parameters. For constant PI, with Pr 4500, q=1000 at 3500 and q=2000 at 2500, the PI comes out to 1.0 from either point. That makes it an exact check on the fit. For Fetkovich, q = C(Pr² − Pwf²)^n is log-linear, so two points give n from the ratio of the logs of q and of the pressure-squared differences. C then follows from either point. I solve it in closed form rather than iterating, so both points are matched exactly.

Edge cases: an empty Pr must be caught before parsing, with one validation message and no exception. Rows with Pwf ≥ Pr or a zero rate would break the logarithms, so they need to be screened too. The test fills the grid, runs both methods and checks the resulting PI, then C and n, through the Answer helper. It also checks that a blank Pr yields exactly one message.